The package/log viewer's main window now hosts the auto analysis, so its tests need to run an analysis on the manager the window builds itself. Today the test helpers can only point the analysis plug-in folder at the test output by constructing a new manager of their own. The steps that load analyzers, tick every row, start the run and read the results are private and tied to a throwaway form. Tests should be able to redirect the plug-in folder and run a full analysis on any existing manager.

Right now CreateManager does two unrelated things: it news up an AnalysisManager and uses reflection to set the private static AssembliesFolder to PluginFolder, so that plug-ins are found beside the test output rather than beside Application.StartupPath. The field is static, so the redirect has nothing to do with the instance. Tying it to construction means a test that receives a manager already embedded in MainWindow cannot get the redirect without making a second, unused manager. I'll make it a void UseTestPlugins that only sets the field. Show will build its manager with an object initializer and then call UseTestPlugins. Dock, Collections and AnalyzeLogOnly are set as before, just more compactly, and the field is still set before the form is shown and analyzers are loaded.

The private Analyze(collections, logOnly) currently mixes hosting with the run itself: LoadAnalyzers, setting cell 0 of every row in gvAnalyzers to true, clicking btnStartAnalysis and returning wbResults.DocumentText. I'll move that run into a public Analyze(AnalysisManager) overload and keep the old method as a thin wrapper around Show. That way existing tests keep their behaviour and a MainWindow test can pass in the window's analysisManager.

The catch is ordering. A caller using a manager it did not create has to call UseTestPlugins before Analyze, because LoadAnalyzers probably reads the folder at that point. The existing analysis tests should still pass unchanged. A new window-level test should check that an analysis of the loaded collections returns non-empty results.